Two navigation bugs need fixing. First, if I open a node by hand (for example PowerNode, which plays a revolution) and then press AutoPlay on another node, the animation starts but never plays on: the node does not move. Second, pressing a module button while its group is already open is remembered, and a later Home walk opens that module by surprise. AutoPlay should play through, and Home should only go home.

The revolution method sets m_IsRevelution to true after starting the camera revolution. That way AutoPlayAnimation can pause or resume it through iTween. The only place that clears the flag is ContinueAnimationPart, when the next batch starts. A revolution opened by a click never reaches that path. When its clip hands over through Interrupt or EndAnimation, the flag stays true, so a later AutoPlay probably treats a finished revolution as live and stalls on it. I'll clear the flag at the top of both Interrupt and EndAnimation, the two points where a clip hands over, and update the comment so it names them. I won't add resets in other entry points, because those two cover every hand-over.

The module button's else branch sets m_NodeAnimationNext and m_IsShowModule first and only then checks m_CurrentNodeStack. That check can return early without calling Home. The pending module then survives and fires on whatever Home comes next. I'll move both assignments below the early return, so they are set only when Home() actually runs.

One test should open PowerNode by hand, wait for the Back button, press AutoPlay on ComputingNode, and check that ComputingNode's Z goes below -0.1. A second test should take the early-return path, open PowerNode, press Home, and check that ComputingNode's Z ends at 0 and its intro button still reads "Introduction".